In RaceEventDetector, the race state and the logger go by short names such as rk and rp that say nothing about what they are. This makes the detection loop and its helpers hard to read and review. They should have descriptive names, with behaviour left exactly as it is.

The tick loop in ExecuteAsync reads rk.Latest and skips a snapshot that is null or unchanged. On rk.InPast it clears _prev, the speed history and the stops. It does nothing while rk.Paused, and on rk.ReplaySeeking it resets. Detection failures go to rp.LogError. The same rk appears throughout the other parts of the partial class: track length, DriverName, Speeds, Drivers and Latest in PassTime. Those two-letter names are probably primary-constructor parameters captured by the class. A reader has to look up what they hold.

I will rename them to _state and _logger everywhere in the partial class, across all its files, so nothing still refers to rk or rp. If they are primary-constructor parameters, the constructor wiring still needs a look. Renaming inside each method alone would not compile, so the rename has to be complete. A test should pin down that behaviour is unchanged:
- a past snapshot clears history;
- a paused state skips the tick;
- seeking resets;
- a session change clears _beenOut and _trouble;
- an exception is logged as "Event detection failed" and _prev still advances.